The transformation-and-boss race test quiets the first zone so that only the boss shows up. It does this by clearing its NPC traffic and setting its obstacle and pickup spawn intervals to zero. Those edits are never undone. If the zone comes from the baked config, which lives longer than one test, every test that runs afterwards gets an empty road. Results then depend on test order, and a failing assertion in this test makes things worse. The test should leave the zone exactly as it found it, whether it passes or fails.

Right now the test takes `Config.ZoneDatabase[0]` and writes to it directly. It sets `npcVehicles_id` to an empty array and sets `obstacleSpawnInterval` and `pickupSpawnInterval` to 0f. It then sets the distance stats, calls `TapPlay`, and runs the game through the transformation into `transform_monster`, the boss spawn, the boss kill, and the hand-back to the car. It ends with `EngineLoop.Quit()`. Nothing puts the three zone fields back. If that zone object is shared config, probably the baked data that outlives a single test, the quiet road carries over into whatever test runs next. A test that expects traffic or pickups could then fail or pass only because of run order.

The cause is simple: the test mutates shared state and has no cleanup. Before touching the zone I'll read the three original values into locals: the traffic id array and both interval floats. I'll wrap the play-through in try/finally and write the values back in the finally block. That way a failing assertion in the middle still restores the zone, which plain assignments at the end of the method would not do. I'll also add a line to the existing comment saying why the values are put back, so nobody removes the cleanup later.

I did think about doing this another way, such as cloning the zone template or switching the test to a fresh config. But I don't know if `ZoneDatabase` can be replaced per test, or if the session reads the zone by reference somewhere I haven't checked. Saving and restoring three fields is the smallest change, and it keeps the test's behaviour the same. Keeping the original array reference is enough for `npcVehicles_id` because the test swaps in a new empty array and never edits the old one.

`EngineLoop.Quit()` stays after the finally, as it is now. This change only concerns the zone fields. Whether `Quit` should also run when an assertion fails still needs a look; I won't change it here. The distance stats set on `Profile.Stats` are not shared config the same way, so I'm leaving them alone. I should probably check whether other tests also change `Config.ZoneDatabase` entries and need the same treatment, but that is outside this test.

The assertions themselves stay the same. The transformation should appear between 20 and 21 distance, the car should be gone from `session.Vehicles`, the boss should spawn and be killed within the given run times, and the car should return at the transformation's distance with the transformation stat back to 0. To confirm the fix, I'd check that a later test in the same run sees the zone's traffic and spawn intervals unchanged, and that the values are also restored when this test fails partway through.